The arena prepare panel sorts team members by force with a comparer that never reports two players as equal. List.Sort expects a consistent comparer, and one like this can misbehave or throw. Members should be ordered strongest-first with a comparer that treats equal forces as equal.

In UpdateAllMemberInfo, the list from GetArenaPlayerData is sorted with a lambda that returns -1 when a.force is greater than b.force and 1 otherwise. With equal forces, compare(a,b) and compare(b,a) both return 1. That breaks the antisymmetry that List.Sort's introsort relies on, so the result can be inconsistent. The comment even admits the comparer never returns 0. The fix is to call b.force.CompareTo(a.force). It keeps the descending order and returns 0 for ties. It also avoids writing the comparison by hand, which is easy to get subtly wrong. The sort is still unstable, so equal-force players still have no fixed order, and the comment should say that instead.

The ascending force sort in ChooseTargetPanel has the same bug and gets the matching three-way fix there. A test should check that the list comes out in strictly non-increasing force order. It should also check that a list containing equal forces, including one where every force is equal, sorts without error.